The FindAndUpdate module has the NAS share path, the local user-files root, and the NMT database connection string written into the code. Whenever the program runs against a different server, share or database, for example a test copy versus production, someone has to edit the source and rebuild. These locations should come from the application's configuration, so that one build can be pointed at another environment by changing settings alone. What the program does with those paths and that database must not change.

Today the module hardcodes three kinds of environment detail. The NAS share prefix is written out in full at each call to FindFilesInNASDrive, with either the FindAndUpdateTestCopies or the FindAndUpdateTest subfolder. It is also used as the copy source for .mac files in My.Computer.FileSystem.CopyFile. The directory walk seeds its stack with the literal "C:\NATUserFiles\", and the comment above it says the search always starts there whatever driveName holds. ExecuteCMD builds its SqlConnection from a literal connection string using integrated security against the NMT catalog. Because all of this is compiled in, there is no way to change environments without a rebuild.

My plan is to use My.Settings, since the project already uses the My namespace. I'll define three settings: NASFolder for the share root, UserFilesFolder for the local search root, and NMTConnectionString for the database. I'll keep the subfolder names in code and join them to the NASFolder prefix, because they stay the same across environments and the code branches on them (.mac files versus everything else). Making each full folder a setting would be more to configure and easier to get out of step. I could also add a Connection String type setting, but a plain string setting read in ExecuteCMD is the smallest change and leaves the existing construction intact.

The main risk is the trailing backslash. The code joins with plain string concatenation, as in NASFolder + "FindAndUpdateTest\", so NASFolder must end in a separator. Likewise UserFilesFolder must keep the trailing backslash the old literal had, because the stack logic probably assumes it. I'll put the defaults in the settings designer and app.config as exactly the current values, so an untouched deployment behaves as before. These should be application-scoped settings, not user-scoped, because the program may run under different Windows accounts on Citrix and the connection relies on integrated security as whoever runs it.

I'm deliberately leaving the error message text passed to SaveErrorMessageToDB alone for now. Those messages still name the fileserver path, and some name FindAndUpdateMaster or MasterCopies, which don't match the folders actually searched. Making them follow the setting is worth doing, but it changes what is stored in the error table, and I'd rather decide that separately. The comment about C:\NATUserFiles\ will also go stale once the root is configurable, so it needs updating. The settings designer file and app.config have to gain the three entries for My.Settings to compile. I should also check whether anything else in the project repeats these literals.

For testing, I want to confirm that with default settings the same folders are searched, the same source path is copied for .mac files, and the same database is reached. With NASFolder pointed at a temporary folder holding FindAndUpdateTest and FindAndUpdateTestCopies subfolders, lookups and copies should come from there. With UserFilesFolder pointed elsewhere, the walk should start there. A NASFolder value missing its trailing backslash should be documented or caught, because it silently produces a wrong path.